In the Options dialog, typing a non-number into any interval box and pressing OK gives the user no message; the problem only goes to debug output. Settings entered before that box, such as the username, still get saved. OK should refuse, tell the user what is wrong, and leave the dialog open with nothing stored.

Right now btnOK_Click writes the fields into Session.Cfg one after another inside a try block, using index to track progress. The interval boxes are converted with Convert.ToInt32 near the end. A bad value throws partway through, after Username and the earlier fields are already assigned, and the catch only logs. I will check all six interval boxes with int.TryParse before anything is written. Reordering the assignments would leave the other failure paths unchanged, so I prefer the up-front check. On failure I show a translated IntervalNotNumber message titled with the dialog's Text. Then I switch Tab1 to TabOptions, focus the bad box, set DialogResult to None so the form stays open, and return. The new string needs adding to TranslationText.

While I'm here, two small fixes. The FilterUrls trim drops only one character, which leaves a stray "\r" when the trailing piece ends in "\r\n". Session.LastUpdate should use DateTime.UtcNow, and so should the other writer. Anything that reads LastUpdate still needs checking. The test should check that the message box appears with the Options title, that DialogResult is None, that Username stays empty, and that IntervalListMax stays 5.